The transfer-payment file process no longer builds against the current shared libraries. The request-state values it uses when recording progress were renamed, and the connection model now lives in a shared namespace, so references to it are ambiguous. The per-benefit transfer loop also casts each `TrasladoPago` to a view model, which throws at run time for items that do not convert. The process should build again and record start, success and failure states in the new vocabulary. It should also look up each payment transfer directly from the item's benefit code.

Today the constructor marks the request with `enumPeticionEstado.Inicializada` before reading the schedule code. The run marks it `Terminada` after the JSON file is inserted. Both failure branches use `CanceladaConError`. An `ApplicationException` stores its message as is. Any other exception stores the full `ToString()`, and if that save fails it logs through `UtilHG.EventoCatch` and stores a shorter combined message. In the transfer loop, every `TrasladoPago` for the entity is cast to `CrearTrasladoAporteVM` just to read `CodPrestacion` before calling `SeleccionarPagoTraslado`.

The enum in the shared request library now uses `Inicial`, `Terminado` and `Error`, so the old member names no longer resolve. The sibling processes are moving to the same vocabulary; they use `Proceso` and `Terminado`. Separately, `Conexion_MH` probably exists in more than one imported namespace now, and `ConexionBD` may collide the same way. I want file-level aliases pointing at `EvbeLio.HG.Modelo.Conexion_MH` and `EvbeLio.FM.BD.ConexionBD`, matching what the other processes in `EvbeLio.FM.Proceso` are getting. That is better than fully qualifying each use or dropping a `using`, which could break other references in the file.

I am keeping the state mapping one to one. The start state becomes `Inicial`, success becomes `Terminado`, and both failure branches plus the fallback become `Error`. The messages and the order of operations stay the same. The request is still marked before `(string)parametros.ValorParametro(0)` runs, so a bad first parameter still leaves it in the start state. The nearby comment still says "Inicializada" and could be reworded to match.

For the transfer loop, the cast only pulled out `CodPrestacion`. I will read `trasladoPago.CodPrestacion` directly, which removes the runtime failure the old comment warned about. I should confirm that `TrasladoPago` exposes `CodPrestacion` with the same meaning and type that `SeleccionarPagoTraslado` expects. If it does not, this needs a different fix. The `_bancoLista == null` flag and the later assignment from `pagoTrasladoItem.BancoLista` stay as they are, so the bank list is still loaded only on the first call.

A test should check the recorded states. A successful run should leave `Terminado` with "Archivo Terminado". An `ApplicationException` should leave `Error` with its exact message. Another exception should leave `Error` with the full text. A test should also check that a non-string first parameter leaves the request in `Inicial`. For transfers, a `TrasladoPago` that is not convertible to the view model should no longer throw, and `SeleccionarPagoTraslado` should receive its `CodPrestacion`. Any other code still using the old enum names or the old `Conexion_MH` namespaces needs a look too.